Aiming is broken in three ways. Aiming up while facing right points the weapon down. With no aim direction, the weapon uses its default left-facing angle, but shots do not go left. And if a weapon is switched away and back during a reload or attack cooldown, it can never fire again. Aim should follow the pointer, the default should shoot left, and toggling weapons must not soft-lock firing.

The rotation is built with Quaternion.AngleAxis about -Vector3.forward, which mirrors every angle. Aiming up from facing right swings the muzzle at (1, 0) to (0, -1) instead of (0, 1). Rotating about +Vector3.forward fixes that, and the test asserting -1 for the shot's y must become 1. In the other branch, every Atan2 angle gets 180 added, but the zero-direction fallback assigns DefaultLeftFacingAngle raw. That default is an Atan2-style aim angle, where 180 means left, so it needs the same +180. A test should aim and fire with Vector3.zero and check that the projectile direction's x is -1. Another should aim at (1, 1) and check that eulerAngles.z lands between 1 and 45, not just that it is non-zero.

The soft-lock happens because deactivating the GameObject stops its coroutines. A reload or attack-interval coroutine cut off midway never restores bullets or canAttack. I want to restart the right cooldown on enable: a reload if CurrentNumberOfBullets is 0 or less, otherwise an attack cooldown if canAttack is false. The base OnEnable is private, so it has to become protected virtual. This class and the projectile weapon then override it and call base first, so the idle-state handling still runs. Because the coroutines were already stopped on disable, restarting them should not run two at once. The test should leave one bullet, fire, toggle twice, wait, fire again and confirm the damage lands.